In the host scene, the crafting menu exists but nothing in the world opens it. Tests can only reach it by calling C# directly. The menu also has no close button, and the collection list of blueprints is empty. Because of that, mining cannot unlock a machine recipe such as the Furnace.

The goal is for a player on a new farm to be able to mine rocks, unlock the Furnace, and walk to a crafting station whose click opens the menu. The player should then craft the Furnace from Stone and Coal and close the menu again. This should all work through real clicks, the way the game is played.

Today the `Crafting` builder sets up the menu and its parts. These are the three recipe pages with their tabs, the scroller, and the selected-recipe panel with its craft button as child 7. It also sets up the information box, then deactivates the menu. No scene object leads to the menu, which is why the test helper's summary said the menu's steps are reached by no scene object yet. The test had to inject Actions to add seeds and call `openCloseCraftingMenu` by hand. The scene builder fills the Collectionist lists for gathering, mining and refined mining. It does not fill `Collectionist_ListOf_Blueprints`, so the machine recipes and skill unlocks probably have no names to look up.

I want the whole path to happen through the scene. First, I fill the blueprints list with the machine blueprints the crafting menu and skill rules use, spelled as the game lists them, starting with "Furnace Blueprint". Next, I place a crafting station on the farm, south-west of the spawn, under the farm zone (`inv.ZoneReferences[0]`). I build it with the existing `Repairable` helper and `RepairThis.Types.Default`, so its click opens the crafting menu. That reuses the component the game already uses for clickable world objects, instead of adding a new opener type. Whether a Default-typed repairable actually opens this menu still needs a look in that component. Finally, I add a "Close" child under the menu carrying `CloseCraftingMenuButton`, at local position 440, 440. It takes a press within 24 pixels of that place, so the test's mouse must land on it precisely.

There is one data bug in `Inventory` as well. `ListOf_StonesForCrafting` names "Rock", but the mined item is "Stone", as the mining collection list shows. Without renaming that entry to "Stone", the Furnace's stone requirement would probably never be counted. I also update the doc comment on `Crafting` to mention the close button and the station.

For the test, the old storage-shed seed test gives way to a real playthrough. It starts with twenty-eight pickaxe hits on the seeded rocks south of the spawn, enough to reach level one and unlock the Furnace. The player then clicks the station's sprite, picks the Mining tab, selects Furnace Blueprint, crafts, and closes the menu. The material count helper should sum across the inventory, storage bin and fridge slots, because crafting reads all three.

The test should pin down several things. Mining unlocks the Furnace recipe, and crafting consumes Stone and Coal. The blueprint appears in the inventory, and the menu is inactive after Close. Crafting should also refuse without enough materials. The `Pickup` helper is no longer needed once everything goes through play. Walk distances and the 953 384 hit point depend on the seeded world, so they are fragile if placement changes.